The filter condition component has misspelled identifiers that make the code harder to read and search. The medium width field is spelled `mMediumnLabelWidth`, with a stray "n". A local in the load-more handler is named `datasetIdetity`, which drops a letter. Sibling code in the same namespace also has clumsy forms, such as an explicitly typed lambda parameter and a loop variable called `filterCondition2`. I want the names cleaned up so they are spelled correctly and say what they mean. This is a readability cleanup only, and nothing the user sees should change.

In the condition control, the private int `mMediumnLabelWidth` starts at 70. It is scaled in place by `GetScaledSize` along with the small and big widths. It is then used to size and position `mRevokeButton`, the "删除" button. The button's X is the manager width minus this width, minus `mControlPadding`, minus the right-side padding. In the load-more path, `datasetIdetity` holds `manager.GetDatasetIdentity()`, gets a null check alongside `columnIdentity`, and supplies `dsId` to `GetColumnDataAsync`. Neither misspelling is a bug, but both make grepping for "MediumLabelWidth" or "datasetIdentity" miss these sites. That matters more because the manager class already has a field spelled `datasetIdentity` correctly.

I'm renaming to `mMediumLabelWidth` and `datasetIdentity` at every use in the file, not adding aliases, so only one spelling survives. The field is private and the local is method-scoped, so no callers outside the file should break. I'll still search the project for the old spellings, including designer or reflection strings, to be safe. In the manager file I'm making matching tidy-ups. I'm dropping the explicit `(ColumnIdentity s)` and `(FilterCondition s)` lambda parameter types, since inference from `FindAll`/`Find` gives the same type. I'm also renaming `filterCondition2` to `rowCondition` so it no longer reads as a sibling of the removed `filterCondition` in the same method.

Behaviour must stay identical. That means the same 70-unit scaled width, the same button location, the same null-guard order and the same request parameters: offset `mListItemModel.count`, page size 200. There's nothing new to test beyond a clean build. A quick manual check that the delete button still sits at the right edge and that load-more still pages results is enough to confirm nothing shifted.